DescriptionHelperConfig cannot be built from the game's XML config today, so an entity's display name and description text IDs cannot come from data. It should be readable from its config node, like the other helper configs, including the shared IDs and the per-level name and description lists.

Right now DescriptionHelperConfig has fields such as displayNameID, descriptionID, priceTextID, cornerTextID, displayNamesIDs and descriptionIDs. GetDescription already prefers the per-level lists when they are present and indexes them by level. Nothing fills these fields from a BXmlNode, though. The other helper configs (upgrade, building, garrison, event general) are getting BXmlNode constructors, so this one should follow the same shape. I'll read the four shared IDs as attributes through Util.XmlInt with a default of 0. Then I'll fill the two lists from "displayName" and "description" children, taking each child's textID.

The order of the children matters, because GetDescription indexes the lists by level. So document order has to be level order, and a missing textID falls back to 0. When a section has no children, the lists come out empty instead of null, and that probably lets the shared IDs take over. A test should check that a node with two displayName children gives a two-element list in order, and that missing attributes give 0.